The "reference not found" error in the information model core no longer matches the reworked node model. Nodes now expose BrowseName and BrowsePath as properties, and attribute names live under Constants.Attributes. The message and status construction need to follow, so the core builds and reports correctly.

When a reference to a target browse name cannot be resolved, the code builds a Status with StatusCodes.InformationModelStatus.ReferenceNotFound, StatusType.Error and the collected statuses. The message names the fields through nameof(ModelConstants.BrowseName) and ModelConstants.BrowsePath. It reads the source node through node.BrowseName() and node.BrowsePath(), which look like extension methods. The new BaseNode gives BrowseName and BrowsePath as public properties with private setters, set from NodeData. So I call them as properties and drop the method-style helpers. I take the names from Constants.Attributes. nameof yields only the member name, so the text stays "BrowseName" / "BrowsePath" either way.

The Status constructor call gets an extra false argument after statuses. Its meaning depends on the Status signature, which I still need to check. I should confirm that false is the intended value for this not-found error. The message's trailing empty interpolated string stays as it is. A test should walk to a missing child, for example through the address space test fixture. It should assert the ReferenceNotFound code and that the message contains the source node's BrowsePath.